The shared route from title to home screen, which many tests use, picks the second of the starting characters. It should pick the first one, character 10 in tutorial_param, so that the tests run on that character. The assertions that depend on the choice, and the starting money they expect, need to match.

ToHome is the Player.exe command line that plays a new user's first run. It taps through the terms, types the name Mika, opens a character's card and presses OK, skips the prologue, plays the tutorial battle and closes the notice. At the choice step it taps UIButton2, which takes the second entry of tutorial_param, character 20. I want the first entry, so the tap becomes UIButton1. The card peek, the OK and every later step stay as they are. The doc comment has to say "first" instead of "second".

Every test that starts from ToHome inherits this choice. StartTest checks that the last slot holds character 10. Instead of checking DeckFirstCharacter's CharaId, it should check that the deck's SlotId1 is the highest slot, which ties the deck head to the slot just added. The starting money in HomeTest, QuestTest and CharacterBoxTest moves from 1,000 to 1,100. That is probably tied to this run, but I still need to confirm where the extra 100 comes from before trusting the new base. CharacterBoxTest's evolution of slot 7 into character 11 probably depends on slot 7 holding character 10 now, so it needs a look.